The login control for the auth server is fragile in several failure paths. When the server cannot return claims for a token, login crashes on a null reference instead of continuing. A network failure with no HTTP response also throws while the code is only trying to log the error. A stale cloud link code from an earlier attempt can carry into a new login. A failed TCP listener accept leaves the listener running. Impersonation fails when the client id or secret holds characters that are special in form bodies. Login should handle all of these cleanly.

Right now the flow calls GetClaimsFromToken and then calls claims.ContainsKey directly, once for the username claim and once together with the ACCOUNT_LOCKOUT check for mustchangepassword. GetClaimsFromToken catches WebException and only logs, so it probably returns null when the request fails. That makes both ContainsKey calls throw. The catch block itself has a fault too: it casts ex.Response to HttpWebResponse and reads StatusCode. For failures with no response, such as DNS problems, timeouts or refused connections, ex.Response is null, so logging turns into a NullReferenceException.

I'll guard each claims use with a null check and keep the lockout check as it is. That way a missing claims result leaves Username unset and MustChangePassword false unless the result was ACCOUNT_LOCKOUT. In the catch, I'll use the HTTP status code when the response is an HttpWebResponse and fall back to ex.Status otherwise. Both become strings, which is fine because responseCode only feeds the log message. I could have made GetClaimsFromToken return an empty dictionary instead. But other callers may treat null as "no claims", so handling it at the use sites changes less.

Before GetCloudLinkCode runs, I'll reset LoginService.CloudLinkAuthenticationCode to an empty string. A code left over from a cancelled or earlier attempt would otherwise look like a fresh result. When the accept on the TcpListener throws, the catch currently only logs, so I'll also call StopTcpListener there. That frees the port so the next attempt can bind it again. I should check that StopTcpListener tolerates being called twice, since the normal path probably stops it as well.

For impersonation, the client_credentials body is sent form-encoded, so the id and secret need Uri.EscapeDataString. Characters like &, = or + would otherwise corrupt the body. The username/password branch probably has the same gap and is worth a look later. Tests should cover these cases: a claims lookup that fails without an HTTP response does not throw; null claims leave MustChangePassword false unless the result is a lockout; a secret containing & and + reaches the server intact; and a second login starts with an empty cloud link code.